The save tests only drive PlayerPrefsHelper directly, writing and reading a SettingInfo by its type-name key. The game never saves that way: it goes through GameSaveManager, built as Mgr.Init builds it. So nothing checks that a setting or a record saved through the manager comes back after a real restart, or what Load gives for an info that was never saved. Please rewrite the save tests to go through the save manager across a fresh run of the game, so that cached manager state cannot hide a save that never reached disk.

Today each save test calls NewDataDir. It makes a temporary folder, calls EngineHost.Reset, and points PersistentDataPath at it. The round-trip test writes a SettingInfo with PlayerPrefsHelper.SetData under its type name. It then switches PersistentDataPath to another fresh folder and back, which makes PlayerPrefs read its file again. Finally it rebuilds the value with GetData and Fill. The other test only asks IsExists about a ShopInfo key. None of this touches GameSaveManager, so its Load, Save, IsExist and record calls have no coverage.

Going through the manager brings a new problem. A second run inside the same test process has to look like a real new start. The manager, the models and the singletons probably keep what they loaded in static fields. If they survive, the second run could read from memory instead of from the PlayerPrefs file. So I will use a shared restart helper. It resets the engine stand-in and redoes the path switch that forces the reread. It also clears static dictionaries and nulls static reference fields across the game assembly. It leaves literals, readonly fields, value types, strings, arrays and lists alone, so static tables and flags keep their values. The tests then only call it, and the System.IO import goes away from this file.

I will build the manager the way Mgr.Init does, from a PririTo.LoadManager and a SaveFactory, and then call Init. I won't call Mgr.Init itself. It probably sets up much more than saving, such as audio and assets, and that has nothing to do with these tests.

The round-trip test loads SettingInfo and changes music and voiceAdjust. It saves the setting and also sets a record under eRecord.None. It then restarts over the same folder, builds a new manager, and checks all three values. A second test covers the first load in a fresh folder. Before loading, IsExist for SettingInfo is false. Load then returns the same values that InitDefault gives and stores them, so IsExist becomes true. PlayerInfo exists too, because Init stores the player's defaults.

The last test pins down that the record store is set up in Init. A manager that is constructed but never initialised throws NullReferenceException from HasRecord. I will state this as the present behaviour the test checks, not as a design goal. It tells anyone who builds the manager by hand that Init must come first.